Geometry wrapper classes such as TriangulatedIrregularNetwork cannot be built directly from an IFC 4x3 Add2 entity that has already been read. Callers holding a parsed item have to unpack each optional attribute by hand. I'd like a direct way to wrap such an item, with unset attributes carried over as null.

Right now TriangulatedIrregularNetwork is built through its inner constructor. That constructor takes the version, the IfcId, and then coordinates, normals, closed, coordIndex, pnIndex and flags. Coordinates, normals, closed, coordIndex and pnIndex go to the TriangulatedFaceSet base, and only Flags stays here. Nothing accepts an Ifc4x3Add2.IfcTriangulatedIrregularNetwork as it is, so every reader repeats the HasValue checks. I'll add a public constructor that takes that item and chains to the existing one with the version Ifc4x3Add2. An unset Coordinates maps to IfcId.Null, and every other unset attribute maps to null, the same way the sibling classes do.

Only the Ifc4x3Add2 overload makes sense, because this entity is 4x3-only, just as the spiral classes are. I'll do the same for the other geometry types. PolygonalFaceSet's Spawn should switch from the Ifc4 case to Ifc4Add2Tc1 so the version names agree. A test should read a TIN with unset Normals and Flags and check that they come back as null, that Coordinates comes back as IfcId.Null when absent, and that the version is Ifc4x3Add2.